The cloud save does not reach the cloud. Saving only writes an encrypted local copy of the profile on the device, and loading reads that same copy back. A player who reinstalls or changes phones gets nothing back. The save should go to the saved games of the game service the player is signed in to, and loading should restore it from there. When the player is not signed in, both save and load should tell them the game service could not be reached. Both should always report a result text to the caller so the UI can show it.

Right now `SaveToCloud` stamps the save time, calls `SaveData`, serializes `Common.mainUserInfo` and stores it through `EncryptedPlayerPrefs` under its own key. It then sends the callback once, passing the "UI_CloudGameSaveComplete" text only when `withResult` is set. `LoadFromCloud` reads that key and, if the string is non-empty, deserializes it into `Common.mainUserInfo` and saves it. It always calls back without a parameter. Nothing leaves the device and there is no notion of being signed in, so failure can never be reported. That is the problem: the store is wrong, and the outcome is silent.

I move the store to `UM_GameServiceManager.Instance.savedGames`, under a single slot name for the profile, and gate both directions on the connection state being `CONNECTED`. `LoginManager` compares the connection state inline and has no check of its own to reach into, so I give this class its own small static `IsConnected`. Once connected, saving works as before: stamp the time, `SaveData`, serialize. It then writes the slot and reports "UI_CloudGameSaveComplete". When not connected, nothing is touched and the result is "SYSTEM_MSG_GooglePlayUnableConnect". Loading uses `TryGetValue` on the slot. When connected it reports an empty string whether or not a saved profile was found. When not connected it reports the unable-connect text. It replaces the profile only when the slot exists, so a player with no cloud save keeps what they have.

I always pass the result string to `SendMessage` instead of branching on `withResult`. Callers that show a message get one for both outcomes. A receiver declared without a parameter should still be called, because Unity's SendMessage, as I understand it, invokes such a method and drops the argument, and `DontRequireReceiver` stays in place. That leaves `withResult` unused, but I keep the signature so existing callers compile unchanged. It is worth checking whether any callback that does take a string treats the empty load result sensibly, since it now arrives on every successful load.

A test should pin down the following. When signed in, saving puts a deserializable profile with a fresh save time into the slot and the callback gets the completion text. When not signed in, the slot stays untouched and the callback gets the unable-connect text. When signed in, loading restores a profile from the slot and leaves the profile alone when the slot is empty. When not signed in, loading leaves the profile alone and reports the unable-connect text. The callback should fire exactly once in every case.